The panel controller drives its presenter through members whose names are unreadable hash-like strings. Nobody can tell from the call site which value is passed to the placement solver, which text the mode switch updates, or where the squared layer count ends up. I want every presenter call in this controller to say what it does, without any change in behaviour: the same values reach the solver in the same order, and the same text appears in the same places. Without this, the controller is hard to review and easy to break.

Today, when placement starts, the controller builds a PlacementSolver from the layer count, the goal, and two further presenter values that are read through opaque members. In the mode update it calls another opaque member with ResourceStrings.gkb() when the tool is AutoPlace and with hpp() otherwise. The nested owner code squares GetLayerCount() and passes the result as a string through a fourth unnamed member, so 4 gives 16. The logic is fine. Only the names hide what each call means.

I plan to give the view plainly named methods and call them here. The two solver arguments become GetWidth() and GetThreshold(). The mode text becomes SetGoalDescription. The squared count becomes SetProgressText. I am choosing named methods on the view over comments or local wrappers in the controller, because the other controllers, such as the pattern one, need the same treatment, and the names should live in one place. On the dialog, SetGoalDescription writes CancelText and SetProgressText writes LevelUnitText. I still need to check that the old members wrote those same properties, and that the width and threshold getters read the same controls as before.

The argument order matters most. PlacementSolver takes width before threshold, and swapping them would compile without any error. A test should pin that the solver receives the width and the threshold in those positions. It should also check that the AutoPlace and non-AutoPlace branches show gkb and hpp respectively, and that a layer count of 4 shows "16".